The main window's menu fields and click handlers are called menuItem1 to menuItem26, with gaps, and the drag-and-drop handlers are still called Form1_DragDrop and Form1_DragEnter even though the form is MainForm. To learn which entry menuItem9 or menuItem21 is, you have to read the designer code. This makes the file, tray and help menus hard to maintain and review. Each menu field and handler should have a name that says what it does, with the same order, texts, enabled states and click behaviour as before.

Right now InitializeComponent builds fileMenu, toolsMenu, helpMenu and notifyIconContextMenu from numbered MenuItem fields. A few items already have readable names, such as menuItemOpenMMS, menuChangeServer and menuItemSoundSet, so the numbered ones stand out. Each Click event goes to a handler that copies the number, for example menuItem3_Click for save and menuItem9_Click for save-as. The form's DragDrop and DragEnter go to Form1_DragDrop and Form1_DragEnter. The numbers say nothing about what an item does, and the Form1 prefix does not match the MainForm_Load and MainForm_FormClosing handlers it sits next to.

I name each field after its menu text or the job of its handler. The file menu gets menuItemNew, menuItemOpen, menuItemOpenStream, menuItemSave, menuItemSaveAs, menuItemReturnHomework, menuItemClearStudentTracks, menuItemFileSeparator for the "-" entry, and menuItemExit. The tools menu gets menuItemTutorSelection, menuItemAudioWizard, menuItemSettings, menuItemPersonalData, menuItemAudioLineIn and menuItemWhiteBoard, plus menuItemAdmin with its children menuItemAdminSettings and menuItemAdminLicense. The help menu gets menuItemHelp and menuItemAbout. The tray menu gets menuItemTrayShow and menuItemTrayExit. Every handler becomes the field name followed by _Click, and the drag handlers become MainForm_DragDrop and MainForm_DragEnter.

This is a pure rename. I considered renaming only the handlers, or moving to a MenuStrip at the same time. Either one would leave half the confusion in place or mix real behaviour changes into a cosmetic cleanup. So every Index, Text and Enabled value stays as it is, and so does the order of the items in each AddRange call. menuItemClearStudentTracks and menuItemTutorSelection still start disabled. The Admin License entry still has no Click handler. The Audio (Line in) item also keeps its current membership, so I do not add it to toolsMenu or take it out. Reviewers should be able to check each new name against the old one and see that nothing else moved.

The field declarations in the designer partial must change to the new names. So must the localisation code that sets texts such as menuItem1.Text = rm.GetString("menuNew"). The resource keys themselves probably stay, because only the C# identifiers change. The handler methods in the menu partial class need renaming. Calls between handlers need updating as well: new calls save when the user answers Yes, and save falls back to save-as. Anything else that touches these fields still needs a search, for example the fileMenu_Popup and settingsMenu_Popup code that toggles Enabled, and the tray logic. The compiler will catch any reference I miss there.

The compiler will not catch string references. The tests call handlers through reflection by name, for example Run(form, "menuItem2_Click", …) and Call(form, "Form1_DragEnter", …). If I leave those strings alone, the tests will fail when they look up the method, not when the project builds. I have to search the test project for every "menuItem" and "Form1_" string and update each one. Any other place that uses reflection or a name string for these controls needs the same check.

The existing tests should pin down the behaviour once their strings are updated. Opening a file through menuItemOpen_Click loads it. MainForm_DragEnter sets the drop effect to Copy, and MainForm_DragDrop loads the dropped file. menuItemClearStudentTracks_Click clears the student track after a Yes reply, and menuItemSaveAs_Click writes to the chosen path. It would also help to add a check that each menu still has the same item count and the same order of texts. That shows the rename did not reorder anything or leave an item unattached.